The two game hosts each build the die sprites and the property tiles on their own, and they have drifted apart. One names its die sprites "face1" to "face6" plus blurs, the other uses a plain "dice" series, and they read the board cards by different queries. Both hosts should build the same die and the same tiles so that tests and behaviour agree whichever host runs.

Today one host fills roller.Dice with eleven sprites: "face1" to "face6" for k below 6 and "blur6" to "blur10" above. The other calls Make.Sprites("dice", 11). So after a roll the die reads "dice" plus (squares - 1) in one host and "face" plus squares in the other. The tile code is also copied. Both load BoardData, keep cards whose kind is "property", place an object named after the card at the waypoint given by its index, and set a SpriteRenderer. One walks "board/card" through SelectNodes. The other uses GetElementsByTagName("card"), which would also pick up card elements nested deeper. I'll move both into Make, using the face/blur naming and the "board/card" path, and keep the unowned sprite as a parameter because one host passes new Sprite("unowned") and the other passes db.TransfImg.

The helper needs the waypoint positions. Rather than take the path as an argument, I'll read Host.waypoints. That is only right if Make.Waypoints fills it before tiles are made, which probably holds, but I still need to check it. I'll return the tiles so the first host can still add GetPropertyDetails to each one. The System.Xml using moves into Make, which already has Linq. The dice test should now expect "face" plus squares. A tile test should pin the names and positions of the tiles.